The object store dialog code carries stale using directives for namespaces it no longer needs, such as the image-abstraction common/core, visionui imaging and anatomy namespaces and the objectDb alias. The context menu also holds its menu manager through an interface instead of the concrete manager. Clean these up so the dialog code depends only on what it actually uses, without changing behaviour.

ObjectStoreDialogContextMenu imports calnera.ImageAbstraction.Common, calnera.visionui.imaging and calnera.objectstore.anatomy, plus an objectDb alias for calnera.objectstoredb.db. Nothing visible in the class seems to need them, though I still need to confirm that in the rest of the file. The m_menuManager field is typed as IMenuToolbarManager. I want it to be the concrete MenuToolbarManager, which probably comes from calnera.browser.menus. That means checking that whatever is assigned to the field is actually that type and that no caller passes in some other implementation of the interface.

The same trimming applies in the sibling dialog and data files. Dropping a blanket import like calnera.ImageAbstraction.Core can expose an ambiguous name. In the statistics code, ProgressChangedEventArgs collides with the System.ComponentModel type of the same name, so I qualify it fully as calnera.ImageAbstraction.ProgressChangedEventArgs. Behaviour should not change at all, so the real test is that the solution builds cleanly. After that, a quick smoke check that the context menu still opens and that load progress still updates is enough.